The upload form and the download dialog call .ToString() on values that are already strings: txt_FilePath.Text, txt_SavePath.Text, lb_users.Text and lb_roles.Text. These calls do nothing. They make the code noisy and suggest a conversion is happening when none is. The calls should go while behaviour stays exactly the same. Uploads and downloads should still get the same path, the same file name should still be recorded, and removing a user or role from the recipient lists should still delete the same key from the lookup table.

In the upload form, txt_FilePath.Text.ToString() is passed to the frm_ProgressBar constructor in two upload branches. The same expression goes to Path.GetFileName to fill both FileInfo.FileName and the local filename field. When a user or role is removed from a list, userHashTable.Remove and roleHashTable.Remove are handed lb_users.Text.ToString() and lb_roles.Text.ToString(). The download dialog does the same with txt_SavePath.Text. In every case Text is already a string, so ToString() returns the same instance. The calls look like leftovers from habit and are not guarding against anything.

Dropping them only matters if Text could be null. On a string, ToString() would throw on null while the bare Text would be passed on as null, so the behaviour differs in that case. WinForms Text properties normally return an empty string rather than null in any case. I am leaving the ToString() calls on SelectedItem and SelectedValue alone. Those are typed object, so the conversion is real there, and the null and empty checks around lb_roles.SelectedItem stay as they are. I am also not changing Path.GetFileName, the hashtable keys, or the frm_ProgressBar argument order. The cleanup is limited to redundant conversions on string-typed Text, and the other file gets the same treatment so the progress-bar calls look alike.

There is no new logic to test. A regression check would confirm three things. Uploading through each branch still passes the full selected path to frm_ProgressBar. The recorded file name is still the last path segment. Removing a selected user or role still deletes the matching entry from its hashtable and from the list box.